Every row in the payslip list shows the same content. Each row ignores its own entry and shows whatever the page's shared view model holds, so the description, value and details of separate payslip lines never appear. Each row should instead display the fields of the list entry it represents.

Right now LoadDataTemplate binds the container's BindingContext to the "PayslipViewModel" property of the PayslipValues page it finds among parentValues. Every binding beneath it reads from that one object: "opacity", "itemTemplatePayslipValue", "description", "value", "detailsVisible" and the rest. So all rows resolve to identical data. When no PayslipValues is present, the context binding has a null source. The fix is to bind the context to "." so the row uses the item it inherits from the list view, and each row shows its own entry.

I still keep pagPayslip, because FindResource uses it to look up page resources. I update both comments: the row context is now the list item, and the null case only affects resource lookup. I don't choose to remove the BindingContext binding entirely, because the explicit "." binding states the intent. The list items probably expose the property names used below, but I still need to check the item type. A test should render two distinct items and confirm that each row shows its own description and value.